Sorting a column that mixes numeric types, such as an int next to a double or a long, gives wrong or unstable orders, and can even throw. Values of different numeric types should sort by their numeric value, as a user would expect.

The comparison helper in SortOperator puts nulls first. After that it calls IComparable.CompareTo on the first value whenever that value is comparable, and returns 0 for anything else. When a holds an int and b holds a double, Int32.CompareTo(object) gets an argument of the wrong type. That probably throws an ArgumentException, so a mixed numeric column either fails or sorts in an arbitrary way. The existing comment already says that CompareTo on mismatched types may throw.

I want to catch this case before the IComparable path. If the two runtime types differ and both values are one of the built-in numeric types, I convert both with Convert.ToDouble and compare the doubles. Same-type values keep taking the existing CompareTo path, so decimal against decimal and long against long keep their full precision. Widening to double loses exactness for very large long or ulong values and for some decimals, but I accept that for mixed pairs. Mixed non-numeric pairs still fall through to CompareTo, as before. I also adjust the comment so it talks about "other" mismatched types. Tests should pin down int against double, long against float, and decimal against int ordering. They should also check that nulls still sort first and that same-type comparisons do not change.